After the quad is reverted on a `TestDirttrigger`, the rebuilt mesh has its bounds shifted by the GameObject's world position. The mesh should stay in local space, so a unit quad centered at (0.5, 0.5, 0) keeps that center wherever the object sits in the scene.

Today the mesh is rebuilt by combining a temporary mesh into `mf.sharedMesh` through a `CombineInstance`. Its transform is `mf.transform.localToWorldMatrix`. `CombineMeshes` applies that matrix to every vertex, so vertices that are already local get moved into world space. The result is stored back on the object's own `MeshFilter`, and the object's renderer then applies the transform a second time when it renders. The test expects a center of (0.5, 0.5, 5) with a size of (1, 1, 0), which only fits a quad translated along z. It passes because of the object's position, not because the geometry is right.

I can fix this by setting `ci.transform` to `Matrix4x4.identity`, so the vertices are copied unchanged. I could instead multiply by the inverse matrix later, but that adds work for nothing. The test should pin the center to (0.5, 0.5, 0), keep the size at (1, 1, 0), and keep the triangles at 0,1,2,0,2,3. The other callers of this rebuild probably need a look in case any of them relied on world-space vertices.